The claims screen code still refers to the shared core library by its old namespace, Bravavel.Mobile.GarvaRel.Core, while the core code now lives under Bravavel.Mobile.MyBravavel.Core. As a result, this view model no longer resolves its localized strings and configuration keys. These include the tooth ID help text, the treatment date and generic error snackbars, the modalities loading error, and the orthodontic, claim item message and maximum treatment count settings. The app should build against the current core namespace and behave exactly as before, with the same messages, help content and configuration lookups on the claims screen.

This view model in App.Claims reaches into the core library only through fully qualified names. It reads AppResources for ToothIdHelpQuestion, the three ToothIdHelpAnswer parts, ClaimScreenAddTreatmentDateErrors, GenericError, LoadingModalitiesErrorMessage and ErrorDialogTitle. It reads ConfigurationKeys for OrthodonticItems, ClaimItemMessages and MaxTreatmentItemsCount. Every one of those references starts with Bravavel.Mobile.GarvaRel.Core. The core code is now declared under Bravavel.Mobile.MyBravavel.Core: the claims service sits in Bravavel.Mobile.MyBravavel.Core.Services.Claims, and the new constants live in Bravavel.Mobile.MyBravavel.Core.Constants. So the old prefix points at a namespace that no longer holds these types.

The fix is a mechanical rename of the prefix on each reference, with nothing else touched. The help entry keeps Priority.Third, the same image lookup and the same tap command. The snackbar calls keep SnackBarStyle.Default and their trailing null, null, false arguments. The configuration calls keep GetStringAsync and GetIntAsync with the same keys.

I could instead add a using directive for the new namespace and shorten every reference. That would be tidier, but it risks ambiguity. The upload code in the same App.Claims namespace compares against an unqualified UploadStatus.Success right next to fully qualified Messages.UploadStatus values, which suggests more than one type shares a simple name in this area. AppResources or ConfigurationKeys may have similar clashes, though I have not checked. Keeping full qualification avoids both the ambiguity and a wider edit. Inside the core project itself the situation differs: the claims service there can write Resources.AppResources relative to its own namespace instead of Core.Resources. That change belongs to that file, not this one.

The edge cases here are about completeness rather than runtime branches. Every GarvaRel occurrence in this file has to go, including the long interpolated help answer, which carries three separate qualified references on one line. The error dialog call also passes two resource references, the message and the title. If I miss one, the build fails, so a stray reference cannot slip through silently. The rest of the project still needs a search for the old prefix. The upload service's MarkQueueItemAs calls, the UploadJob message and the Complete status check need the same treatment. XAML or resource designer files that name the old namespace probably need a look too.

Behaviour should not move. The orthodontic setting is still read as a JSON integer array, and a null result still means no orthodontic codes. The claim item messages string is still handed to AddEditTreatmentDetailsViewModel. The maximum treatment count is still loaded only when maxTreatmentItemsCount has no value. The date validity check still raises one snackbar when any TreatmentList item has an invalid date, rather than one per item. The modalities error still calls callBack(false) after the dialog.

For tests, compiling the solution is the first gate. Beyond that, a test should pin the snackbar text for invalid treatment dates to AppResources.ClaimScreenAddTreatmentDateErrors and check that it appears once when several items are invalid. The configuration service mock should be asked for exactly the OrthodonticItems, ClaimItemMessages and MaxTreatmentItemsCount keys. The modalities failure path should show the error with ErrorDialogTitle and then report false. The help entry's question should also match ToothIdHelpQuestion, so the resource lookups are shown to resolve through the renamed namespace.